The prude curve component reports a curve as intersected, and blends its joints, whenever the curve has two or more segments, even when every joint is tangent-continuous. A smooth polycurve should pass through unchanged as NURBS and report false. Only curves with a real kink, including one at a closed curve's seam, should count as changed.

Today the pass-through branch is taken only when curveSegments has one or fewer entries, or L or B is zero or negative. Any multi-segment curve falls into the else branch, which sets intersected to true and blends every joint, even joints that already meet tangentially. The old comment there admits this. So a polyline running straight along x gets reported as intersected and probably gets its control points altered.

I'll ask the curve itself for a kink after splitting it. I'll use GetNextDiscontinuity over the full domain, and fold "not kinked" into the existing pass-through condition so it shares the same output. Comparing segment tangents pair by pair by hand would duplicate what RhinoCommon already does. For a closed curve I use G1_locus_continuous so the seam is tested too. An open curve uses G1_continuous so its end points aren't flagged. When at least one kink exists, I still blend every joint, which keeps the change small. A test should feed collinear polylines and check that the end points and control points are untouched and that the flags are all false.